In the bird store carousel, the outer left and right preview images sometimes show the wrong bird when the selection sits next to either end of the list. They should always show the bird two positions away, wrapping around the list, so browsing looks consistent.

The outer previews in the bird store are meant to show the bird two steps to either side of `_index`, wrapping around `_gameManager.Birds`. In the wrap-around branches, the code uses fixed slots. `LeftBirdOutImage` always gets `Birds[_birdsCount - 2]`, and `RightBirdOutImage` always gets `Birds[1]`. Those are only right for one position each: the first bird on the left and the last bird on the right. When the selection is the second bird, the left-out preview should be the last bird. When it is the second-to-last bird, the right-out preview should be the first bird. Both are wrong today.

The fix I want is to offset from `_index` in those branches. The left side uses `_index + _birdsCount - 2` and the right side uses `_index + 2 - _birdsCount`. This covers both boundary positions with the same formula. I am not adding a general modulo helper. I still need to check that the branch conditions really send only those two edge positions into the wrap. The tests should pin the left-out sprite right after opening the store and cancelling a purchase. They should also pin the right-out sprite after stepping right twice, closing, and reopening.